The tests and the example harness no longer build against the current R2API DirectorAPI. Its list of added monsters now exposes each entry's card and monster category directly, not through a `holder` wrapper. The tank spawn card checks and the monster-spawning helper should compile and keep verifying the same things: the tank card is registered as a miniboss and appears in the mixed-enemy selection.

Today the test picks the single card whose spawn card is named "cscTankSpawnCard" by going through `m.holder.Card` on each entry of `DirectorAPI.AddedMonsters`. It then asserts that some entry with that card has `m.holder.MonsterCategory` equal to `Minibosses`. The example's `SpawnMonster` reads `AddedMonsters[0].holder.Card.spawnCard` in the same way. The entries now carry `Card` and `MonsterCategory` themselves, so every `holder.` hop is a compile error. I drop the hop in both places and leave the meaning alone. The card is still looked up by spawn card name, it is still required to be in the Minibosses category, and it must still appear in `categories[3].cards` of dccsMixEnemy. I don't wrap the old shape in an adapter because the new properties map one to one.

The example harness also calls `AchievementManager.Update()` right after spawning the body, and that call is going away in the same update. That is probably an API change too, and it needs a look to be sure achievement checks still run where the unlock tests expect them. The test should keep pinning down the exact card, its category, and its presence in the mixed-enemy pool. These tests are the only guard that registration survived the API move.